Two local variable names in CoordinatorLayout make the code misleading to read. The IsRefreshing change handler calls the layout it casts "carouselView", although the control is not a carousel. The header-size logic counts leading header views in a variable named "methaderCount", which says nothing about its purpose. Rename both so they describe what they hold, and leave behaviour unchanged.

In the IsRefreshing property-changed callback, bindable is cast to CoordinatorLayout and stored in a local called carouselView. The callback then calls StartRefreshing or FinishRefreshing depending on bool.Parse of newValue's text. The name probably comes from another control, and it suggests a type the code does not use. I'll call it layout. In OnHeaderSizeChanged, methaderCount counts how many of ExpandedHeader and RefreshingView are set, so it is 0, 1 or 2. That count is the index where the loop starts subtracting child heights from _headerLayout.Height to get _scrollLimit. The nearby comment already speaks of "the leading RefreshingView and ExpandedHeader", so leadingHeaderCount matches its wording and says plainly why the loop skips those children.

Both are locals, so renaming them cannot affect callers, bindings or XAML. Every use is inside the same lambda or method, so nothing outside this file depends on them. I'm leaving the bool.Parse(newValue.ToString()) pattern, the loop bounds and the scroll-limit arithmetic alone, because changing logic is not the aim here. No new test is needed. Existing tests, if the project has any for scroll limits or refresh toggling, should still pass with no change, and a plain build confirms that no reference was missed.